In FreezeUnit, the list of units already affected is called m_HasDamaged, though this component never deals damage: it freezes the unit it touches. The name misleads anyone reading or changing the freeze logic, and it suggests a copy from a damage component. Rename it so it says what it tracks, with no change in behaviour.

FreezeUnit keeps a list of GameObjects it has already acted on. OnTouch checks that list before requesting its own Destroy and calling unit.Freeze with m_FreezeTime, then adds the unit. SerialiseState writes the list's Count. Nothing about damage happens here, so m_HasDamaged describes the wrong thing. It is probably left over from a damage component this was modelled on. I'll rename it to m_HasFrozen everywhere it is used: the declaration, the Contains check, the Add, and the Count that gets serialised.

The field is private, so no other file should reference it. The serialised value is still just the count, so state layout and determinism stay the same. I'm leaving the "only damage the first unit we touch" comment alone. It also says damage, but changing it is outside this rename and could be a separate tidy-up. No behaviour changes, so existing simulation or serialisation tests only need to keep passing. The one thing to confirm is that the build still compiles.